Module values in the GUI are referred to under several different spellings across forms: eS3_Module, AWS_S3, AWS, BOX, DROPBOX, SALESFORCE and the misspelled eDropBox_Moudle. Code should use one consistent set of names, so that module checks stay readable and agree with each other everywhere.

This authentication form picks a help page and an authentication form from the EModules value it is given. It compares against eS3_Module, eBox_Module and eDropBox_Moudle. Other forms in the GUI compare the same enum under other names, such as AWS_S3, BOX, DROPBOX and SALESFORCE, while the module picker already returns EModules.AWS for S3. The names are being unified on the short mixed-case set: AWS, Box, Dropbox, Azure and Salesforce. Once the enum uses only those names, the old spellings here will no longer compile. I am renaming the references rather than adding aliases to the enum, because aliases would keep the confusion going.

The branch bodies stay exactly as they are: the same help file names and the same CFormAuthenticationS3, Box and DropBox forms. Every other comparison against EModules in the GUI has to move to the new names in the same pass, and the wizard and the module picker need the same update. I should also check that no code persists or parses these enum names as strings. A test should confirm that each module value still opens the matching authentication form and help page.